When a thread cancels an index query on the MAPI contacts adapter, the query still hands every later result entry to the index. The caller only receives result code 2. A stopped transfer should actually stop, so that no further entries are added after the cancel.

Right now AddRequest boxes m_continueTransfer into a local object and runs Interlocked.Exchange on that local. The field itself never changes, and the comment says as much: it stays true and only m_result becomes 2. AddResult presumably checks m_continueTransfer before passing an entry on and counting it in m_count. Because of that, a cancelled query keeps indexing. The fix is to write false straight into the field. I use Volatile.Write instead of another Interlocked.Exchange because the old value is never read, and the cancel probably comes from a different thread than the transfer. Volatile.Write gives that thread visibility without a read-modify-write. I also rewrite the comment to describe the real effect.

For the test, I build a CLTMAPIQueryIndex against a real adapter and mapping from the existing IndexAndSearch helper, then issue MAPIQueryRequest.UserCancel. After that, one AddResult call should return 2 while m_count stays 0. That pins both the result code and the fact that nothing was added. The test reads m_count directly, so I still need to check that this member is accessible from the test project.